The business components still test results against the old status names (SystemError, ServerError, NoError) even though the shared BusinessStatus now reports failures as Error and success as Completed. Error paths must keep being caught, e.g. the constraint error when saving business-analysis items and formulas.

In this component, both update paths call CheckConstraints on newUpdateBCKMC. They only call context.SetConstraintError, using the GetUpdateMessage3 text for 経営分析計算項目 or 経営分析計算式, and return when bRes.Status equals BusinessStatus.SystemError. Failure is now reported as BusinessStatus.Error, so these comparisons probably no longer compile. If they still do, they would never match, and a failed constraint check would fall through into the update. I want a direct one-to-one swap to Error. I could test "not Completed" instead, but that would also stop on warnings and change behaviour. Only an error-level status should abort, as before.

The same swap is needed in every other component that checks these results. Some use SystemError, the journal component uses ServerError, and a constraint check in the financial deliverables component compares to NoError and needs Completed. The comments that still say SystemError or NoError need a look as well. A test should pin down three things. When CheckConstraints returns Error, the constraint error and its message are set and processing stops at the first failing record. When it returns Completed, the update goes ahead.